The code that loads the daily error report and computes the disease-quality statistics is hard to read, and some of its names are misleading. The report folder is held in a variable called LocalPath, but it is a path on the remote share. The connection result is called ifFalg. Float counters carry an "i" prefix. Catch blocks call ex.ToString() and throw the result away. A few objects are created only to be replaced at once. I want the names to say what the values are and the dead statements gone, with no change in behaviour, SQL text, connection handling or computed results.

Connect and DisConnect each keep their outcome in a local called Flag. Each one catches System.Exception as ex, and the only thing the catch does is call ex.ToString(), which does nothing. The handler in toolStripComboBox1_SelectedIndexChanged reads the "MRErrorReport" setting into LocalPath, but that value is the folder on the mapped remote share that gets joined to the combo text plus ".xml". It also builds a new DataSet and then overwrites it with the result of DALUse.Query. It stores Connect's result in ifFalg, and in the finally block it assigns DisConnect's return value back to ifFalg, which nothing reads after that. FindFollowAppoint builds its select list in a StringBuilder named just str. It declares strSql empty and assigns it on the next line, appends a trailing "" to one column, and sets up dsTemp and objOperatingDate with throwaway instances. Its counters iCureCount through iOtherCount are floats, even though the prefix suggests integers.

That last name is the one I care about most. A comment there says the rates are not integer division because the counts are floats, so 3 cured out of 4 visits gives 0.75. Anyone who trusts the "i" prefix could reasonably retype the counters as int and quietly turn every rate below 1 into 0. I'll rename them with an "f" prefix so the name and the type agree. I'll leave the float type alone, because changing it to int with explicit casts would alter what gets written into CURECOUNT and the other count columns.

For the catch blocks I'll keep swallowing the exception and just drop the variable name. I could log the exception, but that changes behaviour. Callers already treat false as failure, and the handler shows its own message in that case.

Then the edge cases. Removing the throwaway DataSet changes nothing: if Query returned null, the old code would also have failed at ds.Tables, because the fresh instance had already been replaced. Removing the initial values from dsTemp and objOperatingDate is only valid if each is assigned before it is read on every path. The compiler's definite-assignment check will enforce that, so a clean build settles it. I still want to read the loop to confirm objOperatingDate isn't read on a path where the query returns no rows. Dropping the assignment from DisConnect is fine because the method ends right after the finally. DisConnect still runs whether or not Connect succeeded. Removing + "" leaves the generated SQL byte-for-byte the same.

Some other things have to change with the code. The XML doc comment and the inline comments that mention LocalPath need the new name, or they will point at nothing. The sibling form has the same pattern: localIp, which actually holds the remote server address, the found flag, cmd2, the pointless ex.ToString(), and the same redundant DataSet and trailing "". I'll rename and trim those the same way so the two handlers read alike.

Since this is a pure refactor, tests should pin down that nothing observable moves. The select string FindFollowAppoint produces for a given dtColumns should be unchanged, including the last statistic column having no comma. A disease with 3 cured out of 4 visits should still store a cure rate of 0.75. Connect should still return false rather than throw when starting the process fails. DisConnect should still be called after a failed connection or a read error.